The upload porting services for invoice VAT summary rows, and their sibling services, refer to `CloudPortingType` through a grab-bag of member names such as `Sincronizzazione`/`Verifica`, `Delta`/`Base`, `DELTA`/`FULL`, `S`/`T` and `Export`/`Import`. They also import `FwkEnumeratori` as if it were a namespace. Every service should use the enum's actual member names and import it correctly, so the code builds and reads the same everywhere.

In this service, `cloudPortingType` is switched on two cases. `Sincronizzazione` pulls the changed rows through `ChangeTrackingPortingService.GetChangededTable<TabRiepilogoAliquoteFatturaChangeTracking>`, sets `ChangeTrackingTotaleModificheEntita` to the list count before the loop, and returns the list. `Verifica` builds a `TabRiepilogoAliquoteFatturaPortingService` and walks the configured table. The member names differ from one service to the next for the same two concepts, which probably means the references no longer match the enum. `FwkEnumeratori` is also brought in with a plain `using` as though it were a namespace. The `using static` form that the sibling services are moving to suggests it is a type holding `CloudPortingType`.

I'll rename the cases to `ChangeTracking` and `AllTables`, pass `ChangeTracking` to `GetChangededTable`, and switch the import to `using static`. I'm not adding aliases to the enum, because that would keep the confusion alive. The same rename has to land in every upload service. Where a service also handles a forced or document variant, as the payment-schedule service does, that case maps to `ChangeTrackingDocumenti`, and I should check that none are missed. A test should pin down that the `ChangeTracking` branch requests tracking with that same value and records the count, and that `AllTables` reaches the full-table path.